Tidy up the Gemini provider's message conversion and response parsing. In two places, a loop over content items uses a clumsy three-step pattern to filter out items that are not dictionaries. The usage-metadata parsing also uses cryptic local names like `pt` and `ct2`. Make this code easier to read without changing behaviour. The aim is for later changes to the provider to be simpler to review.

Right now, both loops over `contentList` do the same three-step dance. They pattern-match `item` against `IDictionary<string, object>` into a temporary (`di`), assign it or null to another local, then skip the item if that local is null. That is one idea spread over four lines. C# has a negated type pattern that matches, binds and skips in one line. Using `if (item is not IDictionary<string, object> obj) continue;` gives the same result: non-dictionaries and nulls are skipped, and `obj` or `itemObj` is definitely assigned for the rest of the loop body. I'm keeping the existing names `obj` and `itemObj` so nothing below each check needs touching. The stray `di` binding goes away, and so does any chance of it clashing with other pattern variables in scope.

In the `usageMetadata` block, `pt` and `ct2` say nothing. The `2` suffix was probably there to avoid clashing with some other `ct` nearby. I'm renaming them to `promptTokens` and `candidatesTokens` to match the JSON fields they read. Before settling on these names, I'll check they don't shadow any local in the enclosing method. Behaviour stays the same: a missing field still leaves the count at zero, and `GetInt32` is unchanged. No callers are affected. The existing tests for tool_use conversion, text parts and token counting should pass as they are, and I'm adding no new test beyond confirming they still pass.